On Mono, where WPF is not installed, creating the annotation balloon fails because its WPF inner box cannot load, and the annotation provider fails with it. The provider and viewer should still work there, just without a balloon to show notes in.

Today AnnotationBalloon probably builds its WPF inner box, NotifyBalloon1, inside InitializeComponent. Where the WPF assemblies are missing, loading them throws a FileNotFoundException. That escapes the constructor, so the AnnotationProvider that owns the balloon cannot be built. I want a constructor that hooks the Paint handler first, then runs InitializeComponent and wires the inner box's events. I catch only FileNotFoundException, so any other fault still surfaces. When the catch fires, NotifyBalloon1 stays Nothing. The balloon then cannot be shown, but its owner keeps working. The event subscriptions (AnnotationClosed, AnnotationSaved, MoveToPrevious, MoveToNext, InnerSizeChanged) move into initInnerBox, so they run only when the box exists.

Something else has to change too. AnnotationProvider.initControls sets button captions through NotifyBalloon1, so it needs a Nothing check. Other uses of NotifyBalloon1 in the provider still need a look. Tests should pin down that the provider works through its viewer: notes added and moved are saved back to the XDoc, each page shows only its own notes, and moving to the next or previous note wraps around.